When a managed subclass of SQLiteSession or SQLiteStatementInfo is built and a Java peer is already attached, for example when the runtime activates the object from an existing Java instance, the constructor still goes down the subclass path. It allocates and constructs a second Java object and replaces the existing handle. That leaves a stray Java instance and a managed object pointing at the wrong peer. Both constructors should leave an already-attached peer alone in every case, whether the type is the exact bound class or a subclass.

Both constructors pass IntPtr.Zero to the base class and then decide how to create the Java peer. They first check whether the runtime type differs from the bound type. If it does, they call JNIEnv.StartCreateInstance and JNIEnv.FinishCreateInstance with the matching signature, which is "(Lcom/valnevik/securestorage/database/SQLiteConnectionPool;)V" for SQLiteSession and "()V" for SQLiteStatementInfo, and then return. The guard that returns when Handle is already non-zero comes only after that branch. So it protects only the exact-type path, which calls JNIEnv.CreateInstance with the dotted class name. For subclasses the guard never runs. A subclass whose handle was already set, probably by the activation path, still gets a freshly allocated Java object.

The fix is to move the existing Handle != IntPtr.Zero check to the top of each constructor, ahead of the subclass test. The check and its comment stay the same; only the order changes. I considered adding a second handle check inside the subclass branch and keeping the later one. That would duplicate logic for no gain, because the check does not depend on which path follows. A single early return states the invariant directly: a constructor never replaces an existing peer. On the exact-type path behavior does not change, since only the type test, which does not touch the handle, runs between the old and new positions of the check. When the handle is zero, both paths run as before.

The same Start/Finish-then-guard ordering may appear in other bound constructors in this file beyond these two, so the rest of the file needs a look for consistency. A test should construct a managed subclass of each type through a path where the handle is already set, and assert that the handle is unchanged and no new Java instance is created. A second test should confirm that a plain subclass built with a zero handle still gets a peer of its own Java type. For SQLiteSession, the test should also cover passing a null pool.